Evidence images are being matched to the wrong components. A unit that cites "part_1" also picks up images for "part_12" or "part_10". That happens both when an image is checked against a unit's component ids and when the issue's component tokens are scored against an image's name and path. The result is misleading diagnostics on drawings with ten or more parts. Separately, a unit with no key can still get explicitly cited images stored under an empty key. Matching should respect whole component numbers, and keyless units should fall through to the normal scoring tiers.

Today the component-id check lowercases the image name and file path and then asks whether any id is contained in that text. The token scoring that adds 30 points does the same with the lowercased token, whose whitespace is turned into underscores, and with its form that has dashes turned into underscores. Plain substring containment is the cause: "part_1" is a prefix of "part_12", so any image for part 12 counts as evidence for part 1. ComponentTokenRegex already uses \b boundaries when it extracts tokens from text, but the comparison against image text ignores them. A trailing \b would not help, because path text uses underscores and those count as word characters.

I want one helper that both call sites share. It escapes the token and requires that no digit follows it, through a (?!\d) lookahead, case-insensitive and culture-invariant. That rejects "part_12" for "part_1" but still accepts "part_1.png", "part_1_front" and "part_1/". I deliberately check only the trailing side. On the leading side, the ids begin with letters like "component" or "part", and I don't want to break paths where the token is glued to a prefix. Escaping matters because ids could contain dots or dashes.

On the explicit-evidence path, result[unit.UnitKey] is written whenever images were found. A blank UnitKey would collect images under an empty or whitespace key and skip scoring. So I require a non-blank key before taking that branch. The dedup grouping elsewhere now keys id-less units by content, so blank keys may still reach here and are worth guarding.

Tests should pin down that "part_1" does not match an image named with "part_12" but does match "part_1". They should check the same for "component 3" against "component_30". They should also cover a blank-keyed unit that cites an image.